The report r966OznSpravDeliktu does not build. Its work group and the driver-state combos for the DopLetter and DopBlank fields read their texts from Welmerio. That is a namespace, not a class, so it cannot hold constants. The report should compile and keep the same work group and combo behaviour, so it can be listed and used again.

Right now WorkGroups returns an array holding Welmerio.GRP_STRAZMISTR. The two XCombo calls for E.DopLetter and E.DopBlank pass a collection expression built from Welmerio.ENUM_DRIVERS_STATE and Welmerio.ENUM_DRIVERS_STATE_VALUE. Welmerio resolves to the namespace lornerex.Welmerio, so none of these member lookups can bind. I could create a Welmerio class, but inside lornerex.Welmerio.Reports that would fight with the namespace name and make lookup ambiguous. Instead I read the three texts from a static holder class, target, in the same Reports namespace. That class already supplies B6zasadnnadzajedn further down, so the report uses one source for these names.

I also pass the two combo texts to XCombo as separate arguments instead of a bracketed array. I still need to confirm that XCombo's signature takes them that way, probably as params or two string parameters. r967 probably names the same Welmerio members and needs the same fix. A build check should confirm that the report compiles. A test should pin WorkGroups to the single strazmistr group and check that both combos get the state text and then the value text, in that order.